In the data-grid editing screens, typing an employee code or a user code into a row does nothing today. The user still has to fill in the matching ID, name and related fields by hand. The grids should fill these in themselves. For employees, that means the staff ID, code, name and job name, and the fields should be cleared when no employee has that code. For users, that means the user ID, user name and organization name, taken only from a user whose code matches exactly. Callers also need the matched user data back.

This helper class already holds row binders such as BindtTransferInOrganizationRowDataSource. Each one passes a lookup table to FillRow along with the column to match on and pairs of grid column and source column. Nothing covers staff or users yet. Screens with employee or user code columns have no shared way to resolve the typed code. To add that, I need SystemModuleProxy and SUserEntity, so I bring in the WCF proxy and data model namespaces.

For staff, I read the cell value, trim it and call GetStaffByCode. Its first table goes to FillRow, matched on StaffCode, filling StaffID, StaffCode, StaffName and JobsName. The doc comment says fields are cleared when there is no match. I am probably relying on FillRow doing that, as the other binders do, and I should confirm it. The signature also takes oldStaffCode, userId and isStaffCode, which the lookup itself doesn't use. I should check how the callers use them before I settle on it.

Users are harder. I can only fetch them through SearchUserData with a UserCode criterion, and that probably matches loosely. Handing its result straight to FillRow could pick a user whose code merely contains the input. So I filter the DefaultView to the exact UserCode, doubling single quotes so a code with an apostrophe doesn't break the filter expression. Then I copy the view to a table, fill UserID, UserName and OrganizationName, and return that exact-match table so the caller can check whether it is empty. A test should cover these cases: a valid staff code fills all four columns, and an unknown one clears them. A user code that is a prefix of another user's code must not match. A code containing a quote must not throw.